The service configuration view builds its pricing-options list with its own one-off panel factory and item builder. Sibling lists in the same view now share one wrapping panel and common builders. Pricing options should follow that shared approach, so the view lays out its lists consistently and has less duplicated construction code.

Right now the pricing-options ItemsControl creates a fresh panel template through BuildPricingOptionsPanel and builds each item with BuildPricingOptionItem. The service-groups and rate-limit lists in this view already point at WrapItemsPanel, so pricing options is the one list still using its own dedicated panel factory. I'll set its ItemsPanel to WrapItemsPanel. For the item template I'll call XamlClosure_34.Build_4, passing null! as its argument and casting the result to Control. It's unclear what that argument is meant to carry, so passing null needs a check: Build_4 must not dereference it.

The data parameters of the template lambda stay ignored because the built controls bind to the item's DataContext. I'll update the comment to name the new builder. Once nothing calls BuildPricingOptionsPanel and BuildPricingOptionItem, they probably become dead and should go. A test should confirm that pricing items still render and bind from PricingOptions, and that they wrap as before.